Some unit tests assert more than the core math and file-handling code actually promises. One reaches into the graphing layer to rebuild the "Diamond" sample's mesh. One expects reading a missing XML file to throw. One changes the root finder's shared tolerance before running. The suite should check only the behaviour it can rely on and should leave no shared state changed, so that it stays reliable.

The diamond test loads the "Diamond" sample from two sample sets, expects exactly two, and builds a FunctionMesh for each the way Plotter does. It then checks that every vertex satisfies |x|+|y|+|z| = 1 to 9 places. That ties the tests to the graphics namespace and to how both sample files are shipped, not to the math code itself. The file-error test asserts that WriteXML and ReadXML both throw IOException for a path under a directory that does not exist. What ReadXML does with a missing file probably isn't a guarantee I want to lock in as exactly IOException. The root test sets the static RealRootFinder.Tolerance to mimic MainPage.FindRoots. That state outlives the test and could affect others. The sine expectations probably depend on that setting.

Rather than patch each test with more setup, I'll drop the parts that overreach. I'll delete the diamond test along with its graphics using directive. I'll remove the ReadXML assertion and rename the test AFunctionThatCannotBeWrittenThrows so the name matches what it checks. I'll also drop the tolerance assignment and the sine roots. The assertions that remain should still pin down three things: WriteXML throws IOException for the missing path, the root of x^2-2 on 0 to 5 rounds to 1.414214, and evaluating "x" afterwards yields NaN.